Location detail lookups misbehave in a few cases. The contract-road cache can return an incomplete set when some requested ids are not cached, yet falls back to the repository whenever the cache holds extra roads. Its results are also not limited to the current road, unlike the repository query. A location with no road throws when preloaded points are supplied. Chainage ranges with a missing min or max bound throw, so the whole lookup fails. These paths should return the same results as the repository query, tolerate a missing road, and treat a missing range bound as open.

In the contract-road branch, the code decides whether to trust the cache by checking that every cached ContractRoad is among filter.ContractRoadIds. That is the wrong way round. If the cache holds any road outside the filter, which is normal, we go to the repository for no reason. If the cache lacks some requested ids but everything cached was requested, we use the cache and quietly return a partial list. The cached result is also not narrowed to the current road, which the comment itself admits differs from the repository query. I want the test to be that every requested id is present among the cached contract roads. The selection should then keep entries whose _id is requested and whose RoadID matches road._id, so both paths return the same set.

Further down, both the chainage calculation and the coordinate lookup run whenever loadedPoints is non-null, and the coordinate call passes result.Road._id. If result.Road is null, that dereference throws. I'll require result.Road as well in both conditions. That way a location without a road takes the other branch. I still need to check what that branch does with a null road before I rely on it.

SetChainageToClosestWithinRanges has two problems with null bounds. The inside test compares nullable ints directly, so a null bound makes that range count as "not inside" even when the chainage plainly lies within its bounded side. The snapping loop then calls MinChainage.Value and MaxChainage.Value, which throws, and the exception ends up in the catch in GetLocationDetail, so the whole detail is lost. I'll use the existing ChainageRange.IsInRange for the inside test instead of duplicating the comparison. I need to confirm that it compares inclusively and treats a null bound as open, because the comment will claim exactly that. For snapping, a range with one null bound can only be left through its bounded side, so the nearest point is that bound. A range with no bounds is skipped. If IsInRange treats it as fully open, we should never reach the loop for it anyway, so the skip is defensive. Ranges with both bounds keep the existing closest-end comparison.

Calling locationDetail.Chainage.Value directly assumes the chainage is set. The old lifted comparisons silently produced false when it was null. I should check that callers only invoke this method with a chainage present. Nothing outside this file needs to change.

The tests should cover several cases. A cache holding extra roads must still be used. A cache missing one requested id must go to the repository. Cached roads for another RoadID must be excluded. A location with a null Road and non-null loadedPoints must not throw. For chainage ranges, a range with only MinChainage should leave a chainage above it unchanged and snap one below it to MinChainage, and the mirror case should hold for MaxChainage. A range with both bounds null must not throw. An inclusive boundary value should count as inside.